Frame wrappers refer to UI frames through many different ID sources, such as EGUIWindow, GUIFrameName, FrameType, UI_FRAME and string-like constants. This makes frame lookups inconsistent and hard to follow. The event adventure level info frame should open and close through the same single frame-ID enumeration that the other wrappers are moving to.

In EventAdventureLevelInfoFrameWrapper, the frame is deactivated in two places by casting EGUIWindow.EventAdventureLevelInfoFrame to int. The first is right after the raid config and difficulty are stored in Battle3DState, before PushStoreFrame. The second is the close path guarded by closeTweenPlaying. Other wrappers use their own enums or constants for the same purpose. The fix now going across the wrappers is to point every call at GameFrameID, so this file needs the same treatment. Both call sites move to GameFrameID.EventAdventureLevelInfoFrame, and the deactivate flag stays true in each.

The main risk is the integer value. GUIFrameMgr keys frames by int, so GameFrameID.EventAdventureLevelInfoFrame probably has to resolve to the same number the frame is registered under, or DeActive will miss the frame without any error. I still need to check the enum definition and how the frame is registered. I also need to search for any remaining EGUIWindow uses before that enum can go away. A test should open this frame and confirm that both the enter-battle path and the tween-close path actually deactivate it.